After a one-to-one PvP match ends, the client plays the round through to the result screen and the round's finish and then stops. It never takes in the match's PvP result, so the ladder points the server awards are not reflected anywhere. The lobby's mode board keeps showing the player's old PvP points on its PvP cell. What is wanted is for the client to receive the PvP result once the game's result is in, and for the mode board to show the new ladder points from it afterwards. Without this, players cannot see their ranking progress after a match.

The mode test drives the one-to-one match through job14start.txt with the scripted answers. It checks the room info, the two-player room, the opponent's name on the loading screen, and the shot, hole and game-result notices. It also checks that SceneGameResult is entered. The last assertion looks for ios_img_main_ranking_bg on the final screen, at frame 3450. The board's PvP cell shows `points`, and the test matches that value against the grade emblem from VersusRewardData. After the round, nothing asks for or receives a PvP result. The points on the cell therefore never change, and that is the gap.

The fix has two parts. The answers.txt script needs a PvP result answer, 23019, sent back after request 21038. The client needs to handle that answer by storing the new ladder points on the player's data, so the lobby's mode board shows them on its PvP cell. I expect that handling to sit near the existing game-result path and the board's cell rendering in other files. Which value the board reads still needs a look. If the board caches `points` when it is built, I have to make sure it redraws from the updated value when the lobby is entered again.

For the test, the ranking-background check has to move to an earlier frame. I add 3390 to the printed frames and assert the result screen there. By 3450 the client should be back on the lobby board, and that is where the new value has to appear. I then assert that 21038/23019 was answered. I read the ladder points from the answer at byte offset 3 as an Int32 and require that number, quoted, on the final screen.

The quoted old `points` must not appear there. That negative check only means something if the answer's points differ from the starting points, so I keep the scripted value distinct. Quoting the values also keeps a number from matching inside some other text on the screen. I also extend the header comment to describe the PvP result and the board's ladder points. The tournament run stays as it is.